When a records download finishes with no frames left, the analyzer logs an empty message, so the session path and remaining frame count never appear in the log. Also, the overloaded `Save` calls on `K0SdkConsoleXmlSaver` make it unclear whether memory slots or a data output is being exported. Logging should be useful and the XML export calls should read clearly.

When `_DownloadRecordsFramesTotal` reaches zero, the analyzer calls `LogFormat` with an empty format string and passes `callerRequest.SessionPath` and `remainingFrame` as arguments. Nothing in the format refers to them, so the log line carries no information. I plan to use the verbose helper `V` with a real format, "{0} remaining frames {1}", so both values show up. I still need to check that `V` formats its arguments the way `LogFormat` would.

The XML export also goes through two overloads of `K0SdkConsoleXmlSaver.Save`. One takes analyzer data plus `MemorySlots`, the other takes a data output `rdo`. At the call site you can't tell which export runs. I'm giving them distinct names, `CreateMemorySlotsSaver` and `CreateDataOutputSaver`, and keeping the arguments and the flow into `checkFile` as they are. The saver class needs the matching renames, and every other caller of `Save` has to be updated too. A test should confirm that each path still produces the same XML as before.